Several methods of JAAccessControl use local variable names that hide or misstate what they hold. In the PIN-setting method, a list of basic user entries is called `userid`. In InfoUserID, the list of collected PINs is just `l`, while the method's parameter is already called `userid`. In the rename routine, `extendedlist` holds the cleared-PIN entries and `buildinlist` holds the changed ones. This makes the code easy to misread, especially the rule that cleared-PIN entries are written first. The names should say what each variable holds, and behaviour must not change at all.

The methods in question work on several kinds of user data: arrays of `basicUserInfoType` from `GetUserList`, arrays of `userInfoType` from `GetUserInfo`, and lists built from them. Right now the names do not match the contents. In the method that sets a PIN for a named user, `userid` is the whole `basicUserInfoType[]` list and `useinfo` is the detail lookup. In the method that applies PINs from a `JAUserInfo` array, the list is `useridlist` and each loop element is `userid`, even though the code reads `.Name` and `.UserID` from it. In InfoUserID the PINs go into `l`, and the caller's buffer is the `ref int[] userid` parameter. The reader has to track which "userid" is which.

The rename routine is the one where this matters most. It fills `buildinlist` with each account whose name or role it rewrites. It fills `extendedlist` with the other accounts whose PIN it clears so the PIN is free. It then appends the first list to the second and sends the result to `SetUserInfo`. The comment explains that the cleared-PIN entries must come first to avoid a "PIN exists" fault. With the current names, the comment and the code do not obviously agree. I'll use `changedlist` and `clearedlist`, so that `clearedlist.AddRange(changedlist)` reads as the ordering rule itself.

The other renames follow the same idea. `tmplist` in the privilege check holds the enabled privilege names of the "User" role, so I'll call it `permissionlist`. `ac` in the SSD branch becomes `components`. `l` in the user-list export becomes `infolist`, and `l` in InfoUserID becomes `pinlist`. Both user-list arrays become `userlist` and the detail array becomes `userinfos`. The loop element in the PIN-apply method becomes `user`.

I considered going further, for example splitting methods or extracting the cleared/changed ordering into a helper. The goal here is only readability with no behaviour change, so I'm limiting this to local names. Types, call order, conditions and return values all stay as they are. Parameter names such as `userid` in InfoUserID also stay, because they are part of the method signature that callers see.

The main risk in renaming locals is a collision or shadowing in C#. Before I commit, I need to check that no other variable called `user` is declared in the enclosing scope of the PIN-apply loop. I also need to check that `userlist` and `userinfos` are not already used elsewhere in the PIN-setting method, including inside its catch block, which reuses the same variables. The catch path that deletes a half-created user must keep reading the same array it read before, now under its new name. Every reference has to move together, including the ones in `catch` blocks. A missed reference would probably fail to compile rather than change behaviour silently, so the build is a good first check.

For tests, nothing observable should change. Existing tests for InfoUserID should still show the null-buffer size query and the filled-buffer case returning the same PINs and size. For the rename routine, a test should pin down that `SetUserInfo` receives the cleared-PIN entries before the changed entries. That ordering is the behaviour most tied to the variables I'm renaming, and it is the easiest to break if the two lists are swapped by mistake.